The socket read-until-stop-byte routine keeps its per-Receive chunk in a buffer called `temp`. The name hides the fact that this buffer holds only the latest receive. That matters because the stop-byte search deliberately looks only at the current chunk, and the accumulated bytes live in `lineRead`. Give the buffer a name that says what it holds, and change no behaviour.

In this read loop, each pass sets the socket to blocking and calls `PhoneCommunicationSocket.Receive` into a fixed array of `read_block_size` bytes. It copies the first `byteRead` bytes into `lineRead` and, when the routine is not in length mode, calls `Array.IndexOf` on that same array over indices 0 to `byteRead - 1`. The comments already explain that the search covers only the current Receive and that the array's Length can exceed `byteRead`. A reader still has to work out from `temp` that this array is the raw chunk and not the line being built. I'll rename it `receiveBuffer` at its declaration and at all three uses: the Receive call, the copy loop, and the IndexOf. I am leaving the search range and the length-mode handling of stop byte 0 as they are.

This is the same kind of clean-up as the other renames going in with it, where `t` becomes `addressHexDigits` and `obj`/`d` become descriptor names. It is purely local, so nothing outside the method should need to change. I'll still confirm that the method has no other `temp` that could clash or get missed. No new test is needed. The existing read tests should pass unchanged, especially the cases where the stop byte arrives in a later chunk and where a receive returns fewer than `read_block_size` bytes.